The test helper that auto-dismisses message boxes lets tests queue button answers, but nothing needs that, and it adds state that can carry over between tests. Message boxes should always be answered with their first button (OK / Yes), with no queue to manage.

When the watcher finds a visible MessageBoxForm, it records the caption and text in Messages. It then dequeues a string from Answers if one exists. Among the non-null buttons it clicks the one whose Text matches, or the first button if none matches. This queue is shared static state, like Messages and Files. A test that queues answers but triggers fewer boxes leaves stale entries behind, and a later box is then answered unexpectedly. Matching on button text is also fragile. Since the default already covers OK / Yes, I am dropping Answers and always clicking buttons[0].

Before removing the field, I still need to search the project for any test that enqueues into Answers. That code would stop compiling, and a test that needed No or Cancel would have to change. The Files queue for file dialogs stays as it is. A test should show that a Yes/No box gets the first button and that its message still lands in Messages.